When a drop-down closes while its object is inactive, the colliders it disabled for the duration of the drop-down stay disabled for good, which leaves other UI unclickable. Reopening the drop-down also stacks duplicate handlers for item instantiation and selection. Closing should always restore those colliders, and initialization should be repeatable without double-firing.

Today CloseDropdown restores the ignored colliders only through LoadColliderState, and only when gameObject.activeInHierarchy is true. The comment explains why: a coroutine cannot start on an inactive object. When the drop-down closes while inactive, nothing runs, so every collider in _ignoreCollidersDuringDropDown stays disabled. Separately, the initialization path adds ScrollableList_ItemInstantiated and ElementSelected with += on each call. Initializing twice therefore wires both handlers twice, and each item event or selection is handled more than once.

In the inactive branch I re-enable the colliders directly. I skip null entries, since a listed collider may have been destroyed, then set enabled to true and call SetEnable(collider, true) so any bookkeeping SetEnable does stays consistent. The sibling drop-down list class needs the same inactive-branch fix, and I am updating its comment there too. For the handlers I unsubscribe before subscribing, which is harmless on the first call. A test should close an inactive drop-down and check that the colliders come back enabled, with a null entry in the list. It should also initialize twice and check that ElementSelected fires once per selection.